Button elements never unhook their selection callbacks when they are destroyed. OnDestroy tries to remove the OnSelected and OnDeselected handlers, but those removals never match what Awake added. Destroyed elements stay subscribed to their CustomButton events and may react to later selection changes. Destroying an element should fully detach it from its button.

Right now Awake subscribes `_customButton.OnSelected += SelectButton()` and likewise for DeselectButton. Each of those methods returns a fresh Action, and the doc comment on OnDestroy already admits the problem: its own calls to SelectButton() and DeselectButton() build new delegates. Removing a delegate only works when it matches one in the invocation list. If the returned lambdas capture anything, probably `this` or the sprites, each call makes a distinct instance and the `-=` does nothing. So the handlers added in Awake live on after destroy.

The simplest fix is to keep the exact Action instances that Awake subscribes, in fields `_onSelected` and `_onDeselected`, and unsubscribe those same references in OnDestroy. The factory methods stay as they are. I'll update the doc comment to match. The same pattern sits in a sibling element with a `_logo` image, and it needs the same fix. Other users of SelectButton/DeselectButton may exist and still need a look. An edge case: if Awake never ran, the fields are null, and removing null is harmless. A test should destroy the element, then fire OnSelected and OnDeselected and check that its sprite is not changed.